The message window class has several names that are misspelled or say nothing about their purpose, which makes the code hard to read and search. The credit window field is spelled "tranlation_window". The custom backdrop local is "custom_backlding", the event scene local is "evtscn", the parsed text unit is a bare "c", and the count of lines already drawn is called "px", which looks like a pixel offset. I want these renamed to clear, correctly spelled names so maintainers can tell what each holds. Behaviour must stay exactly the same.

The class keeps a lazily created Window_TranslationSupport in a private field spelled tranlation_window. It is set to null in the constructor and disposed in the dispose path. The update logic creates it when the message shows without touch, hides it once the message is hidden, and otherwise copies position and opacity onto it. Nothing about that flow is wrong. The misspelling just means that searching for "translation" misses the field, and anyone adding code has to copy the typo. Renaming it to translation_window at every use fixes that, and because the field is private the rename stays inside this class.

Three locals and a parameter have the same problem on a smaller scale. In the backdrop branch, the event scene returned by Globals.game_map.setBackdropArgs() is held in evtscn. After the type check it is cast into custom_backlding, which reads like a typo of "backdrop". I'll rename them event_scene and custom_backdrop. The backdrop logic stays untouched: the repeat check, the parallax setup from scroll_mod, and the height split into 4 or 3 bands.

In the text parsing loop, the string cut from the front of this.text is called c. It is not a character, though. It can be a whole escape sequence whose length comes from the getChar regex. Calling it token says that, and the switch can then use token and the speaker-field branches token[0]. The private draw_text(string c) receives either a letter or a run of letters, so its parameter becomes letters. That name matches the summary, which already says "one letter (or a run of them)".

The field px is the least clear of these names. It is assigned from line_count in the draw override. draw_text_partial then compares it against each piece's y / WLH, taking the larger of it and pen_line. So it is a line count, not pixels. I'll call it drawn_lines, since its summary already says "Lines of the page drawn", and update the draw_text_partial doc comment that mentions it by name. I considered removing the field and reading line_count directly inside draw_text_partial. That would change when the value is captured, though, and this task is meant to be a pure rename, so I keep the field.

Edge cases are only about completeness. Every occurrence has to be renamed, or the class won't compile, which is a useful check in itself. For px and tranlation_window I should also confirm that no reflection or serialization in other code looks these members up by string name. They are private, so that is unlikely, but it still needs a look. The locals and the parameter cannot leak outside their methods. I'll also keep draw_text's signature unchanged apart from the parameter name, so positional callers are unaffected.

Testing should pin down that behaviour is unchanged. The credit window should appear with the author text when the message shows without touch, follow the message's position and opacity, and hide when the message hides. A custom repeating backdrop should still set parallax and the four-band height. Escape tokens and the speaker fields at y=8 and y=28 should parse as before. A redrawn page should show the same lines up to the larger of the drawn line count and the pen line.